Several bank-level helpers in the audio manager (checking whether any event in a bank is playing, checking whether any is paused, and muting every event across all banks) reach into each controller's event collection through a local variable declared with its exact concrete type. That ties them to how controllers store their events. The controllers' storage needs to be able to change without these helpers breaking, while their behaviour stays the same.

Right now each of these helpers first checks `m_AudioHandler.ContainsKey(i_BankName)` or loops over every `AudioHandler`. It then assigns `m_controller.m_AudioEvents` to a local explicitly typed as `Dictionary<AudioID_Global, AudioEventBase>` and enumerates it as `KeyValuePair` entries. The local adds nothing: it is used once, only to iterate. Its declared type is the one thing that fixes these methods to a concrete `Dictionary`. Since the event store's type is changing alongside this, those declarations would probably stop compiling or force a needless conversion. I could re-declare the locals with the new type or use `var`. Enumerating `m_AudioEvents` directly in the `foreach` is simpler, though, and only requires that the collection yield `KeyValuePair<AudioID_Global, AudioEventBase>`, which these loops already assume.

Nothing else in the logic moves. The missing-bank guard stays, and so do the `IsPlaying()` and `Paused` checks and the `Mute(i_Mute)` call per event. I still need to confirm that whatever `m_AudioEvents` becomes enumerates as those key/value pairs. I also need to check that `Mute` doesn't modify the collection while it is being iterated, and search for any other sites holding the old concrete type. A test should confirm that the playing and paused queries and global mute give the same results as before, including for an unknown bank name and an empty bank.